The security-mode and medium enums in Mibelix.Syleno.Procs have been given new member names. This file still compares against the old medium name for file-based security media, and the bare HbSecModus/HbMedium names may also resolve ambiguously. It needs updating so it builds and file media still take the key-letter (IniBrief) path.

Right now the file decides whether to call secMed.Disk.IniBrief() by comparing zugang.Medium against HbMedium.Datei. The Procs enums have been renamed, and other Send code now compares against names like HbMedium.DateiSicherung, HbMedium.Chipkarte, HbSecModus.PinTan and HbSecModus.EBICS. So the old member name here probably no longer compiles. The file also imports several namespaces. Another Send file references TorroTo.HbSecModus and TorroTo.HbMedium, so an unqualified HbMedium or HbSecModus could be ambiguous.

I will add using aliases that pin HbSecModus and HbMedium to Mibelix.Syleno.Procs, the same way another file in this change aliases HbSecModus. Then I will switch the comparison to DateiSicherung. The alternative is to fully qualify each use, but that clutters the code. I should still check the rest of this file for other renamed members. A test should confirm that a file-backed zugang still reaches Disk.IniBrief and that chip media does not.